The async call that fetches company user access records can leave its returned task unfinished forever. This happens when the underlying request is cancelled, or when unpacking or converting the response throws. Callers awaiting it hang. The task should end in the matching cancelled or faulted state instead.

The continuation on the request task uses a TaskCompletionSource. On the network-failure branch it sets `_LastError` to `OperationFailedDueToNetwork` and completes with null. Every other case falls into a plain `else`, which reads `r.Result`, runs `unpack`, and casts the output of `StreamingManager.ToArray` to `CompanyUserAccess[]`. A cancelled antecedent lands in that `else` too. Reading `Result` then throws, and so would a bad unpack or a failed cast. That exception escapes inside the continuation, which is registered with `TaskContinuationOptions.None`, and nothing observes it. So `tcs` is never completed and whoever awaits `tcs.Task` waits indefinitely.

I'll add an explicit cancellation branch that calls `TrySetCanceled`. That keeps cancellation distinct from a network failure, rather than returning null, and it leaves `_LastError` untouched. I'll also wrap the conversion so any exception goes through `TrySetException`. The network-failure path stays exactly as it is. Tests should cover three cases: a cancelled request yields a cancelled task, an unpack that throws yields a faulted task carrying that exception, and a normal response still returns the array.